The combo/sales-item data class can update a combo item's cost by combo item ID, but it has no way to list an item's prices for a combo or to write a combo's total cost directly. Callers that recalculate combo costs need both, and these reads and writes should be usable inside an existing transaction.

This class is a set of static wrappers around stored procedures. Each wrapper passes the procedure name and an array of SqlParameter to DataUtility. Reads return a DataSet through ExecuteDataSet and accept an optional tableName (default "table0"), connection and transaction. Writes go through ExecuteNonQuery with an optional transaction. The existing cost path, qryMMSSalesItemCombo_UpdateCostByComboID, works from a combo item ID. It lets the procedure do the work, so a caller cannot read the component prices, compute a total and then store that total. I'm adding two wrappers in the same style. The first fetches item prices for a combo via qryItemPricesList_ByItemID, taking @comboId. The second, qryMMSCombo_UpdateCost, stores @comboId and @totalCost.

I'm copying the existing signatures rather than adding a repository abstraction, because the neighbouring data classes in this change (EntityItemData, EnterpriseOrderData, the vendor-entity additions) all follow this pattern. The price-list procedure's name says "ByItemID", but it is keyed on a combo ID. That naming is unclear, and I'll check the procedure's real parameter name before relying on it. totalCost is a Double. Whether it maps correctly to the column type, probably money or decimal, still needs a look. Both stored procedures have to exist in the database. A test should confirm the parameter names and that the passed transaction is honoured.